Several declaration lines in the projectile manager, and the namespace line in a related file, end in stray trailing whitespace. It adds noise to diffs and trips editors that strip it on save. The wanted outcome is clean line endings with no change in behaviour.

Three declaration lines in the ProjectileManager class end in a trailing space: the constructor taking RGame g, SortProjectiles and DestroyAll. The namespace Ralvelia line in another file has the same problem. This whitespace does nothing for behaviour. It does get in the way, though, because any editor set to trim on save will touch these lines and mix formatting noise into unrelated edits. I am only cutting the trailing space. Bodies, braces and the mixed tab and space indentation stay exactly as they are.

Other lines carry trailing whitespace too, for example the for loop in DestroyAll and the blank line before it. I am leaving those alone so this cleanup stays narrow and easy to review. A repo-wide pass can follow if we want one. Nothing compiles differently, so no behavioural test applies. A diff that ignores whitespace should come back empty, and the existing build should still pass unchanged.